The job history form and the issue history form are near-identical copies. Each runs its own parameterised Hist_ query and dumps every column of the returned row into a memo box. Any fix to that listing has to be made twice. I'd like one shared implementation, so the two viewers can't drift apart.

Today FRM_HJob and FRM_HViewIssue each set a caption and build a DataTable and an OleDbDataAdapter over a new connection. Each binds the id as a single typed parameter, VarWChar for the job and BigInt for the issue. Each then loops over rows and columns, appending "name: value" lines to memoEdit1. The only real differences are the caption, the SELECT text and the id's type. I'll move the body into a protected FRM_HJob constructor taking caption, select, id and connection string. The public job constructor chains to it. FRM_HViewIssue derives from FRM_HJob and calls base with its own query, dropping its duplicate memoEdit1, usings and loop.

Taking an object id means I can't hard-code an OleDbType. I'll add an untyped OleDbParameter with just Value set, and let the provider infer VarWChar for a string and BigInt for a long. The query must have exactly one "?". The table no longer needs a name. A test should check that both forms still produce their captions and one line per column for a matching row. It should also check they stay empty when nothing matches.